When the theme/scene name dialog is opened with its parameterless constructor and the user confirms a non-blank name, it crashes with a null reference. That is because the duplicate-name check needs the scene-name collection, which only the three-argument constructor supplies. The dialog should work with either constructor, checking for duplicates only when existing names were actually provided.

In the confirm path, a blank or whitespace-only name returns early. Otherwise the code does an exact, case-sensitive comparison of the untrimmed NameTextBox.Text against _sceneName.Values. On a match it shows the SceneForm_UserNameEx message and sets DialogResult to Cancel. _sceneName is set only by the three-argument constructor, so with the parameterless one it is null and the Values access throws. The smallest fix is a null guard on this check, so the duplicate test is simply skipped when no names were given. I could have had the parameterless constructor assign an empty dictionary instead, but that would hide the difference between "no names supplied" and "empty set". Guarding the check itself also leaves both constructors as they are.

Other uses of _sceneName in the form probably need the same look. The comment should be updated to say the check is skipped when _sceneName is unset. A test should pin two things. First, the parameterless constructor with a non-blank name must not throw and must not end in Cancel through this branch. Second, the three-argument constructor must still cancel on an exact match and must not cancel on a match that differs only by case.